The tip window crashes when its prefab has only one minor tip text. When the layout shifts the texts down and when centered alignment is asked for, the code always touches a second minor tip, and the index goes out of range. Single-minor-tip windows should show correctly instead of failing.

UITipWindow keeps its secondary texts in _minorTips. Two places assume the array has at least two entries. The shifted-layout branch calls BG.SetNativeSize, moves _mainTips and the first two minor tips down by 85, moves the buttons down by 100 and hides _btnClose. The isCenter branch sets MiddleCenter on _minorTips[0] and _minorTips[1]. A window variant with a single minor tip throws when it reaches index 1. The first entry is always used elsewhere, so index 0 probably always exists. I'd only guard index 1.

I'll check `_minorTips.Length > 1` at both spots, so the second entry is touched only when it exists. The rest of the behaviour stays the same. Looping over every entry would also work, but it would quietly change behaviour for any prefab that has more than two entries, and I don't want that here. Other uses of _minorTips[1] in this class still need a look. A test should open a single-minor-tip window, both shifted and centered, and confirm no exception and correct MainTips text, such as the failed-download tip.